The project does not build because mDBMSConnection is defined both in this file and in CoreEngineException.cs. Both copies declare the native pointer, the data source name, GetDSName and the public Dispose. I want one compilable class, with the members that exist only here kept. The public surface must not change, so callers of GetDSName and Dispose keep working.

Right now this file declares mDBMSConnection as a plain, non-partial class. It holds the m_pInternal pointer, m_DSName, Free, GetDSName, Dispose(bool) and the public Dispose(). CoreEngineException.cs also defines the class with the pointer, the name field, GetDSName and Dispose(). The compiler sees two definitions of the same type, so it fails. I'll make this declaration partial. Any member that repeats one kept in CoreEngineException.cs goes behind a conditional symbol that is never defined. This keeps the copy as readable reference, with a note naming the line where the other file holds the live version. I'm fencing rather than deleting so the step is easy to review and undo. It also matches how I'm handling mAllTypeVector, mStyleToolSettingsArray and mMIConnectionEventData.

Free and Dispose(bool) stay here, and they still read and clear m_pInternal. So the field has to come from the other part, and it has to keep the same name and unsafe pointer type. The declaration of mDBMSConnection in CoreEngineException.cs also has to carry partial and matching accessibility. I still need to check that. A test should pin down that the project compiles, that GetDSName returns the name the connection was created with, and that calling Dispose twice only clears the pointer and does not throw.